The race UI code has accumulated small bits of noise that make it harder to read than it needs to be. Examples are a redundant pair of parentheses around a parent assignment, a pointless empty-string piece inside the fastest-lap PlayerPrefs key, and explicit bool casts on Unity object checks. Please tidy these up without changing behaviour. Saved fastest-lap records must still be found under the same keys. The existence checks on the wrong-way object and the damage component must still skip destroyed objects as they do today.

In this file, the wrong-way indicator's parent is set with needless parentheses. The fastest-lap key is built as trackNumber.ToString() plus "" plus "lap", and the empty literal adds nothing. Two Unity existence checks use an explicit (bool) cast: one on myCarMod.GetComponent<damageLogic>() and one on wwayOb in disableWrongWayAlert. None of this is wrong, but each item makes the reader stop and wonder whether it matters.

The main risk is the PlayerPrefs key. Dropping the empty string gives exactly the same string, so records already stored under, say, track number plus "lap" still load, and the 0-means-no-record fallback to 99999 and the 40-second floor stay as they are. I keep the read and the write matched so they never drift apart. For the casts, UnityEngine.Object's implicit bool conversion is the same operator the cast invokes, so plain truthiness in the if statements keeps the destroyed-object semantics. I am not switching to an is-null check or the ?. operator, because those bypass Unity's overloaded equality and would change behaviour for destroyed components. The comment above the damageLogic check talks about the bool cast, so it needs to describe the implicit bool instead.

Sibling UI scripts carry similar dead weight, such as unused locals, a needlessly pre-allocated float array and hand-built zero vectors, so I am cleaning those in the same pass. A test should pin down that a saved lap time under the existing key is still read and overwritten only by a faster lap above 40 seconds. It should also check that disableWrongWayAlert does nothing once wwayOb has been destroyed.